On the UserDetails page, the loaded user's ID is shared across every visitor and request. When two people open different users at once, one person's later actions can run against the other person's user. Each page session should keep and act on its own user's ID.

Right now `uid` is a static field on the UserDetails page class, so one value is shared by every instance and every request in the application. It gets set when the user record is read, from `dr["ID"]`, and later operations on that page use it. If a second visitor loads a different user in between, the first visitor's postback picks up the wrong ID. That is a real correctness problem, because edits or audit values could be applied to the wrong record.

I'll make `uid` an ordinary instance field. Since page instances don't survive between requests, the value has to live somewhere per page. I'll put it in ViewState when it's loaded from the reader and restore it early in Page_Load, right after reading `strLoginId` from Session. I'm choosing ViewState over Session because Session would still clash if one person has two tabs open on different users. `Convert.ToString` returns an empty string when ViewState has nothing yet, which matches the field's existing default of "".

I still need to check that nothing reads `uid` before Page_Load runs, and that ViewState isn't turned off for this page.

A test should open two different users at the same time, post back on each, and confirm each postback works on its own ID.